Big-endian GeoTIFF files are read incorrectly. The reader swaps byte order by reversing whole records at once: the 8-byte GeoKey directory header, each 8-byte GeoKey entry, and each 12-byte image file directory entry. This puts the fields in reverse order as well as swapping their bytes. Any decoder that expects fields at their normal offsets then gets the wrong tag, type, count or value. Each field should be byte-swapped where it sits, so big-endian and little-endian files decode the same way.

Today, when `_fileHeader.IsBigEndian` is set, the reader calls `Array.Reverse` on the whole buffer from `ReadBytes`. That covers 8 bytes for the GeoKey directory header and for each `GeoTiffKeyEntry`, and 12 bytes for each `ImageFileDirectoryEntry`. Reversing a whole record fixes the bytes inside each field, but it also mirrors the field order. The last field lands first. The comments say `GeoKeyDirectory` and `ImageFileDirectoryEntry` must decode with that in mind. That forces every consumer to know about the mirrored layout, and any consumer that reads in natural order breaks on big-endian input.

I'd rather swap each field in place and keep the offsets as they are in the file. The GeoKey header and entries are four 16-bit values, so I reverse each 2-byte pair across the 8 bytes. The IFD entry is a 2-byte tag, a 2-byte type, a 4-byte count and a 4-byte value, so I reverse those spans separately. Decoders can then read fixed offsets with `BitConverter` on both byte orders.

The file header is being changed the same way. It clones the bytes, then swaps only the constant at offset 2 and the IFD offset at offset 4, leaving the format code unchanged. The directory and entry decoders, and anything else that relied on the mirrored order, probably still need checking so they read natural offsets. One edge case needs watching: the 4-byte value slot can hold inline data smaller than 4 bytes, and swapping it as a single 32-bit word may not suit those cases. Tests should parse a big-endian and a little-endian version of the same GeoTIFF and assert that the directory header, the key entries and the IFD tag, type, count and value all match.